The tally client has several failure modes around connecting and receiving. When the receive thread itself calls Stop, for example from a disconnect path, the call hangs forever. A backslash escape that arrives split across two socket reads makes decoding throw, and the whole read is silently dropped, so tally updates go missing. Reconnecting or disconnecting after the underlying socket is already gone fails with a null reference. A connection attempt that fails without timing out continues as if it had connected. I want these paths to behave reliably, with no hang, no lost data and a clear failure report.

Right now Stop sets recvQuitFlag and then joins t_DataReceive whenever that thread is alive. If Stop runs on t_DataReceive itself, for instance from error handling inside the receive loop, the thread waits for itself and never returns. The flag alone is enough for the loop to exit once control goes back to it. So Stop should skip the Join when Thread.CurrentThread is t_DataReceive and still stop ConnectivityTimer and KeepAliveTimer. The doc comment needs to mention this exception.

The decoder treats 0x5c as the start of a three-byte escape and reads buffer[bufferPos + 1] and buffer[bufferPos + 2] from the same buffer. When a backslash lands in the last one or two bytes of a read, that indexing goes past the data. The existing comment says the caller's catch then drops the whole read. I would rather not make the decoder carry partial escapes between calls, because that adds state to a static helper. Instead the read loop can make sure each chunk ends on an escape boundary. I'll add a small helper, EscapeBytesMissing, that walks the valid bytes, stepping by 3 on a backslash and by 1 otherwise. It returns how far the walk overshoots bytesRead, which is 0, 1 or 2. The first Read then asks for recvBuffer.Length - 2 bytes, which leaves room, and the loop keeps reading into the tail until nothing is missing. If a follow-up Read returns 0 or less, I break out, and the decoder falls back to its existing failure path for that chunk. The walk assumes each read starts on a boundary, which holds once every chunk is completed this way. The follow-up Read can block, but probably only up to the stream's read timeout, which the nearby comment sets at 10 s. The decoder comment should then describe the new guarantee instead of the old hazard.

In both the connect path and the disconnect path, _pNetwork.Client.Close() runs whenever _pNetwork is non-null. Client can be null once the TcpClient has been closed, so a second disconnect or a reconnect throws a null reference before _pNetwork.Close() is reached. I'll guard the Client.Close() call with a null check and keep _pNetwork.Close() unconditional.

After the timeout check in connect, the code goes straight to GetStream. If the attempt finished without timing out but still failed, GetStream probably throws an exception that tells the caller little, and ConnectFailedHandler never fires. I'll add a check on _pNetwork.Connected that raises ConnectFailedHandler and throws an "Unable to connect to IP:port" exception. It mirrors the timeout branch but has no timeout wording. Whether the attempt itself still needs cleanup in that branch is worth a look.

Tests should cover several cases. Calling Stop from inside the receive thread must return. An escape sequence split at every offset across two reads must decode to the same bytes as the unsplit stream. A stream that ends in the middle of an escape must not hang past the read timeout. Disconnecting twice, or reconnecting after a disconnect, must not throw. A refused connection must fire ConnectFailedHandler and throw the new message.